Changing the sync interval while the scheduled sync loop is already running has no effect. The loop keeps waiting on the old period until it is restarted. A new interval set by the client should apply right away, so the next wait uses the new value.

Right now `IntervalMinutes` is a plain auto-property. The background loop reads the interval once, builds a `PeriodicTimer` with that period, and then loops on `WaitForNextTickAsync(ct)`. After that nothing reads the property again, so a later assignment is silently ignored. Restarting the loop whenever the setting changes would mean cancelling `_loopCts` and spinning up a new task. `PeriodicTimer.Period` is settable, though, so it is simpler to keep a reference to the live timer and update its period in place from the setter.

I'll add a backing field, store the timer in a `_timer` field when the loop creates it, and have the setter push `TimeSpan.FromMinutes(Math.Max(1, value))` to it. The clamp keeps zero or negative input from making an invalid period. The timer is disposed by its `using` when the loop ends. A late assignment can therefore hit a disposed timer, so I'll catch `ObjectDisposedException`. Before the loop exists, the setter only stores the value. A test should set the interval mid-loop and check that the next tick follows the new period. It should also check that setting the interval after the loop stops doesn't throw.